The template editor's document check cannot report what is wrong in its own documents: a missing sender or recipient name, address or country, a missing service date, bad item rows, an invalid IBAN, a negative total, or an empty receipt or letter. Each problem needs its own keyed finding so the editor can name it.

The ProblemCode enum in RalroVia.Core.Templates ends at OutOfScopeCompanySeller. The Problem record carries only a code and a line hint, with no display text. So every check the template editor runs needs its own code: sender and recipient data, the buyer's VAT ID, the service date or period, the exemption note, items and their description, quantity and price, the IBAN, payment days and skonto, the receipt amount and purpose, and the letter content. A generic code with a message string would break that design, so I add one code per check. I append them after the existing members so the current values keep their numbers, which matters if a code is probably stored or compared as an integer. The file also drops its using of RalroVia.Core.Fields, which it probably no longer needs; the compiler will confirm that.

Other code has to follow. The validator that produces these findings needs a look, along with whatever maps a code to a localized message and any switch over ProblemCode that must cover every member. Tests should pin each check to its code. For example, an empty sender name should give SenderName, a negative total NegativeTotal, a bad IBAN IbanInvalid, and an empty letter LetterContent. A further test should check that every enum value has a message.